When a form record is printed through its print template, date fields with no time part come out with a trailing " 00:00:00", for example "2026-05-01 00:00:00" where "2026-05-01" is expected. The same happens in all the print paths: header fields, detail rows and batch printing. Empty dates should still print as blank. Separately, when the print sort column is an extended (JSON) field, the ORDER BY should use the plain JSON function form instead of the MySQL-only arrow shorthand, so sorting works on every database we support. Printed documents are customer-facing, so the stray time text matters.

In each print path the date value is parsed with DateTime.TryParse. It is then formatted as "yyyy-MM-dd HH:mm:ss" and cleaned with two Replace calls. The first strips " 00:00:00:00", a four-part time that this format can never produce, so midnight values keep their time text. The second strips "0001-01-01 00:00:00". That one still works only because the first Replace did nothing, so DateTime.MinValue prints as empty. The real bug is the extra ":00" in the first pattern, and it is copied into three places in this file.

The fix is to strip " 00:00:00" first, and then "0001-01-01" from what is left. Midnight dates become date-only, and the minimum value still reduces to an empty string. I keep the Replace approach rather than branching on TimeOfDay, so each of the three sites stays a one-line change. Edge cases: a non-midnight time is untouched, because the pattern includes the leading space and the whole midnight time. Only year 0001 matches the second pattern. A parse failure still returns "Error：" plus the column name, as before.

The two sort builders append "order by ExtendField->>'$.col'" when px.WhetherExtendField is "Y". The ->> operator is MySQL shorthand and probably is not accepted by every engine we target. Other query-building code already uses JSON_UNQUOTE(JSON_EXTRACT(...)) for the MySQL path, so I use that same long form in both places. It returns the same unquoted value on MySQL, so the sort order there should not change. Non-extended columns keep the backtick-quoted form. While editing this file I'll also drop the using for Furion.RemoteRequest.Extensions, which appears unused here. I still need to confirm the build passes without it.

A test should create a form with a date field and a print template that pages one detail row per page, then save a record dated 2026-05-01 with two detail rows. It should assert that the printed HTML contains "2026-05-01" with no time suffix, alongside the title and current user. It should also check that the paging labels "第1页，共2页" and "第2页，共2页" appear, and that printList answers "处理完成".